Modifiers such as FULL and HUNGRY behave as if all workers share one. When one worker picks up a modifier and its timer runs, another worker who gets the same modifier later inherits the reduced duration. Each worker's modifiers should run out independently.

AddModifier currently puts the shared template from GameHandler's modifiers list straight into the smith's own list. Every worker therefore holds the same object, and ticking its duration on one worker drains it for everyone. The fix is to add a copy of the template instead. That breaks every place that removes a modifier by looking up the template in Singleton<GameHandler>.Instance.modifiers and then calling modifiers.Remove on it. Those places include the HUNGRY and FULL branches in the eating code here, AteShroom, and the FULL removal elsewhere. Once the smith holds a copy, Remove by reference would match nothing, and the modifier would never be cleared.

So each of those lookups has to search the smith's own modifiers list. A HasModifier check, or in AteShroom a matching Find, already guards each one, so Find should return the instance Remove needs. A test should give one worker FULL with a 600 duration, let frames pass, then give a second worker FULL and check that it still reads 600 with no exceptions.